The validation of the field device IDs and the Modbus device-mapping entries (GCU address, field device address, number of bits, data type, register table) uses bare numbers such as 1, 0, 2, 3 and 9998. The same numbers are typed again in the error messages. If a limit ever changes, the check and its message can drift apart, and it is hard to see what each number means. I want every limit here to have a single, named definition that both the check and the message use. What is accepted or rejected must not change, and the text users see must stay the same.

Today each field runs the same steps: parse it with UInt64.Parse, compare it against a lower and an upper bound, and throw on failure. The catch block then builds a line from msg_Boundaries_Values_Template, passing the value or field name, the upper bound and the lower bound in that order. The field device ID check already uses FIELD_DEVICE_ID_MAX, and the number-of-bits check uses MODBUS_NUMBEROFBITS_MAX. Every other bound is a literal. The field device IDs use 1 as the lower bound. The two Modbus addresses use 0 and 9998, the data type uses 0 and 2, and the register table uses 0 and 3. Each literal is written twice, once in the comparison and once in the message. That duplication is the real problem: someone could edit one copy and miss the other.

I plan to give every lower and upper bound a named constant next to the ones that already exist. I need to check where FIELD_DEVICE_ID_MAX and MODBUS_NUMBEROFBITS_MAX are defined and put the new names in the same place, so all limits live together. I considered a small helper that parses a value, checks its range and formats the message in one call. That would be a bigger restructuring of code that is repetitive but works, and the surrounding try/catch style would still need changing. Named constants fix the duplication with little risk, and a helper can come later.

I have to keep the values exactly as they are: 1 for the ID minimum, 0 and 9998 for both addresses, 0 and 2 for the data type, 0 and 3 for the table, and 0 for the minimum number of bits. The argument order passed to string.Format has to stay the same too, or the message would swap its limits. The message text itself should not change for any input.

There is a typing detail to watch. The parsed values are ulong, so the constants should be declared const, and probably as ulong or as a non-negative integer literal type that converts to ulong. A non-const signed field compared against a ulong may not compile, or may force casts. A lower bound of 0 compared against an unsigned value is always false. That stays true with a named zero, but the name records the intended range and still lets the limit be raised later. The GCU and field device address constants are two separate names even though they share the same values today, so either one can change without affecting the other.

The activation-delay checks in another form have the same pattern with 0 and 0xFFFF and should get their own firmware and parameter-set constants. Some layout code elsewhere also uses constants whose names have nothing to do with what they set, such as a column width or a menu item height. Those should go back to plain literals so that no range constant is reused where it does not belong.

A test should cover each field at its exact bounds and one step outside them. For example, 0 and 9998 for the addresses should be accepted and 9999 rejected. For the data type, 2 should be accepted and 3 rejected. For the table, 3 should be accepted and 4 rejected. For the field device IDs, 0 should be rejected and 1 accepted. The test should also check that each error line shows the same maximum and minimum as before.